The button handlers in the menu classes, including the gacha menu, keep their return value in a local called `lastTime`. The name has nothing to do with what the flag means, and it misleads anyone reading or changing the handlers. The gacha menu also holds its BP format strings in a vague temporary name. Please give these locals names that say what they hold, the same way in every menu's button handler. This is a readability cleanup only: no menu, dialog or text should behave differently.

In the gacha menu, `OnMenuButtonPressed` declares `bool lastTime = false`, never assigns it again, and returns it at the end. So the handler always returns false. The name suggests a time or a "last call" marker, but the variable is just the handler's return value. The same pattern appears in the common dialog, custom main menu, debug menu and daily present menu, including their `OnMenuButtonPressedBackbutton` helpers. In the daily present menu the flag is set to true before it is returned. I rename the local to `result` everywhere so the handlers read the same. The BP display code in the gacha menu stores the looked-up format string in `tmpStr` in both branches. It is the format for `bpText.Text`, so `bpFormat` describes it better.

The one snag is in the gacha handler. The not-enough-BP dialog callback already takes a lambda parameter named `result` of type `Menu_CommonDialog.ResultType`. C# does not allow a lambda parameter to reuse the name of a local in the enclosing scope, so the rename alone would fail to compile. The callback ignores its parameter and just returns, so I rename that parameter to `dialogResult` rather than picking a different name for the local. That keeps `result` consistent across all the menus. Any other lambdas inside renamed handlers probably need the same check.

The behaviour has to stay exactly the same. The gacha handler must still return false. The daily present back-button path must still return true. The BP text must still show the same formatted values in both branches. A build proves the naming is legal. A quick pass through the gacha menu covers the rest: enough and not enough BP, the close button, and the dialog callback.